The member pages that render a shared header and footer, such as the user center page, call PublicMethodClass.RHFSHead with bare numbers, 1 for the header template and 2 for the footer template. A reader cannot tell what these numbers mean without opening RHFSHead. Several member and help pages repeat the same pattern. The calls should say by name which template they load, using the template-type enumeration that already exists. Rendered output must not change. Where a local result is only assigned and then returned, it should simply be returned.

In the user center page, GetHeader and GetBottom both go through RHFSHead, passing an out list, the model string and a template kind. The kind is a magic number, 1 for the header and 2 for the footer. NVelocityEncapsulation.writerThisPage then renders the result with the header or footer velocity context. GetHeader falls back to CheckHeader when the rendered text lacks the container marker. GetBottom strips the closing form, body and html tags and substitutes $path.

I'll replace the literals with (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot. The cast keeps RHFSHead's int parameter as it is. Changing that signature would reach every caller across the site, and I don't want this pass to grow that large. Before I rely on the names, I need to confirm that Head and Foot map to exactly 1 and 2. If they don't, the pages would quietly pick up the wrong template. The same substitution goes into the other pages that copy this pattern: MyJFJL, liveMessage, Collect, MyGift and DdL. Where their out-list locals have misleading names, I'll rename them to something neutral like blocks. In DdL I'll also fix the misspelled bcakUrl to backUrl.

In the order-query helper, the typed list is assigned and returned straight away, so I'll return the cast expression directly. The `as` cast still gives null when the manager returns some other IList, so callers behave exactly as before. The SQL string assembly stays untouched. No logic should change anywhere. A check worth keeping is that each page still renders the same header and footer HTML. A header without the container marker should still trigger CheckHeader, and the footer should still come back with the same tags stripped and $path replaced. I'd also pin down that the enum values equal 1 and 2.